The custom event accessors for the data-ready, data-end and error-ready callbacks use a lock-free compare-exchange loop whose temporary is named `value2`. The name says nothing about what it holds, and it sits right next to the accessor's own `value`, so every reader has to stop and work out which is which. I want these six accessors to read clearly, with a local name that says whether it holds the combined or the reduced invocation list. Subscription and unsubscription must keep behaving exactly as they do now, including under concurrent access.

Each of the three events, backed by `dataReadyCallback`, `dataEndCallback` and `errorReadyCallback`, has `add` and `remove` accessors built the same way. Each reads the current handler into `comparand` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` to swap the field, and retries while the returned `handler` differs from `comparand`. The new delegate goes into a local called `value2`. Inside an accessor the implicit parameter is already `value`, so `value2` looks like a second copy of the incoming handler. In fact it is the whole resulting invocation list.

I'll rename the local by role: `combined` in the add accessors and `remaining` in the remove accessors. Those names describe what each accessor produces. I considered rewriting the accessors as field-like events, or pulling the loop into a shared generic helper. A field-like event would let the compiler generate the same compare-exchange pattern, and a helper would remove six near-copies. Either one touches more than I want here, and it changes the structure that a reviewer has to check for thread behaviour. A rename keeps the loop identical, so the only question is whether each reference was updated.

The edge cases are the ones the loop already handles, and they must stay untouched. `Delegate.Combine` with a null `comparand` returns just `value`. `Delegate.Remove` can return null when the last handler goes, and that null is stored. A concurrent writer makes `CompareExchange` return something other than `comparand`, so the loop goes round again. I have to make sure that in every accessor both the declaration and the argument passed to `CompareExchange` use the new name. I also need to keep the casts to `DataReadyDelegate`, `DataEndDelegate` and `ErrorReadyDelegate` matched to the right field. A slip that passes `comparand` or the wrong local would still compile and would quietly break subscription.

The same vague naming shows up elsewhere in this namespace, so I'll tidy those spots in the same pass. In the pipeline-running code, `pipeline2` inside the `StateChanged` handler shadows the outer `pipeline` in spirit, so it becomes `changedPipeline`. The `stringBuilder` and `obj` pair in the result loop become `output` and `result`. That code still trims each result and appends it as a line, and the state-change handler still only writes to the console.

For tests, I want to pin down behaviour, not names. Subscribing two handlers to each event and raising it should call both. Removing one should leave only the other. Removing the last should leave no handler, so raising is a no-op or is guarded, depending on how the raise sites check for null, which still needs a look. A stress test that adds and removes from several threads, then checks that the final invocation list matches the net operations, would catch any miswired `CompareExchange` argument.